The chart's internal data code uses single-letter member names such as `a` and `g`, which say nothing about what they do. Reading and maintaining it means tracing every call. Descriptive names are wanted so the intent is clear at each call site, with behaviour unchanged.

In this data-array class, the method `g()` drops the cached `doubles` so the values are read again from the data. `Changed()` and the series' `ResetArrays` call it. Conversions go through `C1ChartDataConverter.a(type)`, which turns a double into DateTime, double or another type. The get-array path uses it, and so does the indexed setter when a value's type differs from the array's element type. Neither name tells a reader any of this, and the same unclear names are repeated across several files. I'll rename `g` to `ClearDoubleCache` and the converter's `a` to `ToType`, and leave the bodies alone. That way the diff stays a pure rename.

Since both members are internal, the compiler will catch every caller I miss. The other callers are the coordinate-data code, the axis `GetMinimumAs`/`GetMaximumAs`, and `ResetArrays`. The sibling renames in those files (`VertexCount`, `GetExtremes`, `SetOwner`, `ToPoint`, and others) go along in the same pass. Reflection or serialization that might look members up by name still needs a check. The existing tests should pin down that converted values and cache invalidation after `Changed()` behave exactly as before.